When VIP privilege rows are loaded through dataToMyClass, the class's MaxLevel stays at its old value. Any code that relies on the maximum VIP level then gets a wrong or zero result. Whichever loading path is used, MaxLevel should reflect the highest level among the loaded rows.

This class has two ways of filling its collections. The first adds the parsed Vipprivilege to _dicList and _list and then raises _maxLevel with Mathf.Max. A comment there even states that rows loaded through dataToMyClass leave MaxLevel unchanged. The second path parses each child XML node and adds it to _dicList and _list, but it never touches _maxLevel. So MaxLevel depends on which path ran, and after dataToMyClass it is probably still at its initial value.

The fix is to do the same Mathf.Max(_maxLevel, tVipprivilege.level) update on the dataToMyClass path, right after the row is added to the lists. Both paths then stay consistent. The comment has to change too, so it no longer says that path leaves MaxLevel unchanged. Computing the maximum on demand from _list is another option, but it departs from the existing cached-field pattern.

I'm not changing how _maxLevel is reset between loads. If data is reloaded, a stale higher value could persist, and that still needs a look. A test should load rows with several levels through dataToMyClass and assert that MaxLevel equals the largest level.